The paging in the data statistics popup is broken. Pressing next or previous does not reveal the neighbouring page. The page the user was looking on is switched on rather than off, and the page that should appear is hidden instead. "Next" also never moves forward, and it wraps to the second page instead of the first. Users should be able to step forward and back through all pages, wrapping at both ends, with exactly one page visible at a time.

The next-page method in UI_Pop_DataStatistics is wrong in three ways. It sets pageTransforms[currentPageIndex] active, then checks the wrap and sets the same index inactive, but it never increments currentPageIndex. So pressing next just hides the current page. Its wrap also resets to 1, which would skip page 0 if the index ever got that far. The previous-page handler registered in RegisterButtonEvents3 has the activate and deactivate calls swapped. The current page is turned on, and the page the index moves to is turned off. The other previous-page method near the bottom also ends by hiding the page it has just moved to, instead of showing it.

The fix keeps the existing structure and gets the order right. Hide the outgoing page, move the index, wrap, then show the incoming page. For next, that means incrementing currentPageIndex and wrapping to 0 when it reaches pageCount. The previous paths keep their existing decrement and wrap to pageCount - 1 and only get the visibility corrected. The comments already state the limits: the index has to stay below pageTransforms.Count, and pageCount has to be at least 1. With pageCount 1, hiding and then showing the same object leaves it visible, which is correct. A test should start on page 0 and step next through every page and back to 0, then step previous from 0 to the last page. After each step it should assert that exactly one page transform is active.